When an achievement that rewards a costume is unlocked, Nana's costume scene opens alongside the reward popup. Closing that popup with its OK button does not end Nana's scene, so Nana stays on screen. The scene should close together with the popup that opened it.

Today NanaUIController handles PopupController.ClosingPopupMessage only through handlers tied to specific popups, such as the DailyReward one. While actionType is ActionType.CostumePopup, closing the reward popup does not close Nana's UI. Popups show one at a time, so while the costume scene is up, the popup being closed is probably the reward popup that started it.

The simplest fix is an untagged ClosingPopupMessage handler that calls CloseUI(ActionType.None) only when actionType is CostumePopup. I am not adding a tag for the get popup. I should still check that the untagged handler does not fight the tagged ones, and that other action types are left alone.

The test pins the behaviour end to end. It goes to the map and dispatches AchievementUnlocked with RewardType.Nana for an achievement that has a costume. It waits until Nana is shown and the Get_Ok_Button exists, then clicks OK and waits until Nana is no longer shown.